Several style properties are split into a write-only version and a separate read-only version with the same name in different partial files of one class. Examples are QueryDifferenceRightStyle on QueryBase and QueryStaticReportPanel, and QueryTableDataStyle on QueryHistory. The classes don't build cleanly, and QueryBase can't properly implement the style interfaces. Each of these should be one normal get/set property.

Today QueryBase holds QueryDifferenceRightStyle as a WriteOnly property. Its setter covers three cases: no element yet, an element with no children, or an element whose first child is CDATA, and each case ends in a save. The same name also appears as a ReadOnly property in another partial file. VB does not allow two members with one signature across partials. A WriteOnly member also cannot stand in for a read/write interface property, and its Implements clause names IQueryCustomStyle, which the class never declares. I'll move the existing getter into the setter's property unchanged and delete the ReadOnly copy. I'll also add IQueryCustomStyle and IQueryPercentStyle to the class's Implements list. The other members of IQueryPercentStyle still need a look to confirm they line up.

The getter keeps its behaviour. It returns "" when the element is missing, has no children, or its first child is not exactly XmlCDataSection, and it trims the result. Reading never creates the element. QueryStaticReportPanel and QueryHistory get the same merge. The other removals there are QueryRankRightBottomStyle and QueryPercentInSeriesRightStyle, and I need to check each still has exactly one definition. Tests should cover a set-then-get round trip that trims, a get on a fresh document that returns "" and adds no element, and a plain-text first child that reads as "".